The GUI manager keeps the screen awake by assigning a bare -1 to the sleep timeout, in two places, with a comment explaining what -1 means. Readers should not need to know that magic value. The intent should be readable straight from the code, with identical behaviour.

In Start, GUIManager sets Screen.sleepTimeout to -1, and a comment has to explain that -1 means SleepTimeout.NeverSleep. The screen must stay on because tilt steering produces no touches. A second assignment of -1 sits at the end of Start, after the tilt image is hidden. Unity already provides the named constant SleepTimeout.NeverSleep for this value. Using it in both places removes the magic number, and the comment can shrink to the reason the screen stays on.

Behaviour must not change, so both assignments keep their current positions. That includes the one that runs whether tilt is enabled or disabled. I am not adding a helper, because two one-line assignments do not justify one. Other scripts in the project may also assign -1 to the sleep timeout, and that is worth a quick search. A test only needs to confirm that sleepTimeout still equals NeverSleep after Start.